The gauge control misbehaves in three cases. With no explicit Width, the default arc thickness comes out wrong. With no Background set, building the background arc fails. A value of 0 snaps to the start angle even when the ranges begin below zero. All three should render correctly.

In the Arc creation, a zero ArcThickness falls back to Width / 10. When the control is sized by layout and Width is never set, Width is NaN, so the thickness becomes NaN. The fix is to use ActualWidth whenever Width is NaN. I keep the explicit Width when it is set, because some callers probably depend on that value. The background arc builds ItemColor from Background.ToString(), which throws a null reference when no Background is assigned. Falling back to Brushes.Transparent keeps the arc present but invisible.

FindPoint maps both the lowest StartValue and the literal value 0 to StartAngle. For a range starting at -50, a value of 0 belongs mid-sweep, not at the start. So I drop the 0 shortcut and rely on the minimum-start check. Ranges that start at 0 still hit StartAngle through the Items.Min comparison. Tests should cover a NaN Width with a positive ActualWidth, a null Background, and a negative-start range where 0 lands away from StartAngle.